Several editor properties have names that misstate what they return. `AllowCellOverflow` actually reports whether the root editor is in JSON mode. `CanDeleteEmptyNodes` only reflects a panel state in the split layout. `HasPendingChanges` and `HasFocus` are similarly misleading. As a result, call sites read wrongly, and it is easy to misuse these flags. The properties should be renamed to match what they report, with no change in behaviour.

In this file, the guarded path that sets the wait cursor and works on the selected rows is gated on `CanDeleteEmptyNodes`. That property only returns a layout flag from `Settings` (today `Settings.IsLeftOpen`); it has nothing to do with empty nodes. Likewise, `CreateMissingXmlNodes` is passed `AllowCellOverflow` in three places. That getter walks up the `ownerDocument` chain and returns the root editor's `jsonMode`, and its setter relabels the Table tab as "Table:Json". The names hide the real conditions, so I want to rename rather than add wrapper aliases, which would leave two names for one flag.

I rename each property at its definition in the grid editor and update every call site: this file, the node-insertion code, the cell painting code and the layout code. The panel flag also needs `SplitEditorPanel` to expose a matching member, so that side needs a look too. Some comments still talk about "cell overflow" and should probably be reworded. The getters and setters must keep their exact logic. A test should pin down that JSON-literal handling and the bottom-panel-gated paths behave the same before and after, and the build must show that no old name is left.